After a player watches a repair video, the repair is applied to whatever item is selected when the reward arrives, not to the item the video was started for. A player who switches items while the ad plays can repair the wrong slot. Also, if no new ad is ready three seconds after the video closes, the repair button stays stuck in its loading state and the earned repair is held indefinitely. The repair should always go to the item the video was watched for, and it should land as soon as an ad becomes ready again.

Right now CheckifNeedRepair reads database_store.selected_item every time it runs. That covers both the label and target value shown for the current selection and the write of repaired_amount once Stuff.vidrepair_armor_complete is set. Between the click and that write, the ad plays and ResetButton waits, so the selection can change. The slot that gets repaired depends on what is selected when the completion flag is seen, not on what was selected at the click. Separately, ResetButton waits three seconds and lowers Stuff.video_repair_armor only if Stuff.is_videoAd_ready is true. If it isn't, nothing lowers the flag until another ResetButton run, so the pending repair is held.

For the first problem, I'll store the selected item in a public video_item field at the same moment the click raises video_repair_armor, before ShowVideo. In CheckifNeedRepair, I'll pick whatweapon from video_item when vidrepair_armor_complete is set and from the live selection otherwise. That keeps the label tracking the current selection while routing the reward to the recorded item. Remapping the stock arrays or blocking selection changes during ads would touch far more code. Since every branch matches on the item identifier, recording that identifier is enough.

For the second problem, I'll keep the three-second wait and then yield a frame at a time until an ad is ready before lowering the flag. A separate poll in Update would duplicate state the coroutine already holds. The header comment needs to describe both behaviours. A test should select a different item after clicking, close the ad with none ready, and run past three seconds. It should then make an ad ready, step a little further, and check that only the original slot was repaired, the other slot is unchanged, and the completion flag is cleared.